When a user updates their notification preferences, the email and push choices reach the platform but the text message choice is silently dropped. Users who turn text message notifications on or off see no effect. All three settings from the request should be forwarded.

The ToPlatform extension on UpdateNotificationPreferencesRequest builds an UpdateNotificationPreferences from only EmailNotificationEnabled and PushNotificationEnabled. The comment even admits that the text message setting is not sent on this path. Meanwhile the request's NotificationPreferences carries TextMessageNotificationEnabled, so the value the user picked is thrown away during mapping. I'm relying on the platform's UpdateNotificationPreferences having a constructor that takes a third text message argument. That still needs a check, because nothing else in the project is being touched.

The fix is to pass TextMessageNotificationEnabled as the third argument and correct the comment so it no longer says the setting is skipped. I want this mapper to carry every field rather than having some later step fill in text messages. A test should map a request with all three flags set to different values and assert that each one lands in the matching property. That catches both a dropped flag and two flags swapped by position.